Two problems show up in ReportManager's rule code. First, TryTimeToInput throws an exception when the hour part of a time string keeps no digits after stripping, for example ":30", or turns into something like "1.5". A "Try" method should return false in that case, and set hour and minute to "00", instead of crashing the caller. Second, RunShowHideQuery for both answers and grid answers stops after the first show/hide step that reports a change. The remaining hide/show categories and questions on that same answer are then never applied. All four steps should take effect every time.

In TryTimeToInput, the hour text is produced by running rgx.Replace on parts[0] and is then passed straight to int.Parse. The minute, by contrast, goes through TryParse. So an input like ":30" leaves an empty hour string, int.Parse throws a FormatException, and callers that rely on the Try-pattern contract get an exception. The comment above that line even admits this. I'll switch the hour to int.TryParse. On failure I'll set hour and minute to "00" and return false, so the method stays total and the caller sees a predictable pair of outputs.

The show/hide problem is in the two RunShowHideQuery overloads. Each one chains ShowCategories, HideCategories, ShowQuestions and HideQuestions with ||. These calls mutate mainData, dataIDs and answers, and they return whether they changed anything. Because || short-circuits, the first true result skips the rest. An answer that both shows one category and hides another therefore only does the first. That is a real functional bug, not just an inefficiency.

I could rewrite the chain as four separate local booleans and OR them at the end. The simpler fix that keeps the code's shape is to replace || with the non-short-circuiting | on bools. C# evaluates the operands left to right and always evaluates every one, so the order stays Show-cats, Hide-cats, Show-quests, Hide-quests. The return value still means "something changed". I'll update the comments in both overloads so they describe the non-short-circuit behavior, since a future reader might otherwise "optimize" it back. Callers that loop until no change is reported should still terminate, but the loops themselves still need a look. Running more steps per pass may change how many iterations they take, though it shouldn't change the final state.

For tests, the time-parsing case is easy to pin down. TryTimeToInput(":30", true, ...) should return false and leave hour and minute as ("00", "00"). For the show/hide change, a test should build an answer with both ShowCats and HideCats, or ShowQuests and HideQuests, populated. It should then assert that after one RunShowHideQuery call both effects are visible in mainData and dataIDs, and that the call returns true. The grid overload deserves the same check.